No test checks that a RenderShape's BoundingBox stays correct after the shape is rotated. We want it pinned down that the box encloses the turned geometry, so that a stale or wrongly ordered box cannot go unnoticed in rendering code that relies on it.

RenderShape lets me add points with Append, move them with Transform, and read an Outline from BoundingBox. Existing tests cover things like font glyph scaling, but none combines a rotation with the bounding box. A rotation is the case most likely to go wrong. The box could be left as it was before the transform, or its two corners could be moved but not reordered, so that the minimum is no longer the smallest point. I still need to check how Transform updates the box today. Whatever it does, this test states the expected outcome.

I append two points, (0,0,0) and (2,1,1), and apply a quarter turn about BasisZ. A quarter turn takes (x,y,z) to (-y,x,z), so the box must become -1..0 by 0..2 by 0..1. If the corners were moved without reordering, the minimum would stay at (0,0,0) and the test would fail. I compare with IsAlmostEqualTo because cos(π/2) is not exactly zero in floating point. With only two points, the test does not tell a recomputed box apart from transformed and reordered corners. That is acceptable for an axis-aligned quarter turn, since both give the same answer.